Opening a damaged settings file should be refused with the usual invalid-settings error. Today the loader trusts the segment offsets and sizes in the file header. A file filled with 0xFF bytes, or one whose header points past the end, is not refused the way other bad files are. It should be rejected cleanly, like text or truncated files already are.

The loader reads the whole file into a buffer and builds a RenritiaSettingsFile. It then reads the header and takes header.nDotSetOffset1 as the starting offset for the dot-set segment, with no check that this offset is inside the buffer. The header also describes a maintenance segment and an intelligence segment. The test reads the maintenance offset from byte 46 of a real file, and it probably keeps the other two offsets at 38 and 54. When these values are garbage, reading starts outside the buffer. The fix is to check all three (offset, size) pairs right after reading the header and throw InvalidSettingsFile("Invalid Settings File") before any segment is parsed. Each offset must be non-negative, and offset plus size must not exceed the buffer length. I do that sum in long so a large offset cannot overflow past the check. nDotSetSize needs an int cast.

The existing FileThatIsNotASettingsFileIsRefused theory should gain two cases. One is a 256-byte file of 0xFF. The other is a valid unit file with int.MaxValue written at bytes 38, 46 and 54. The maintenance-tag case should still flip only its own byte.